Loading a HoloZU file a second time into the same ValnoTecModel goes wrong. The second load seems to reuse instances left over from the first load, which by then have been destroyed. Reloading into an existing model should work cleanly and build a fresh scene.

Before each load, ValnoTecModel resets its lookup tables: m_oMeshByInstance, m_oEntitiesByLayer and m_oLayerIDsByName are cleared, then a new Workspace is made. _instanceCache is not reset. That cache still holds entries from the first load, and those refer to objects destroyed when the old scene was torn down. On a second LoadModel the code probably finds those stale entries and builds from dead objects. My fix is to clear _instanceCache in the same reset block as the other maps. I am not evicting destroyed entries one at a time during lookup, because a cache scoped to one load belongs with that load's state. I still need to check whether anything else reads the cache between teardown and reload.

The test mirrors the real sequence. It saves a HoloZU, loads it into one model, and waits two frames so the first load's coroutines finish. It then loads the same file again. It checks that the second Result has not failed and that the root holds exactly one MeshFilter. A single MeshFilter shows that the second load neither failed nor kept anything from the first.